The two methods that build the system sort-attribute lists (`SetupSysSortAttr` and `SetupSysSortAttrInt`) are hard to follow. The file read from the tool's work directory is stored in a variable called "project" attributes. The file read from the project directory is stored in one called "user" attributes. The rest of the names are generic placeholders that differ between the two methods.

Rename everything so each name matches where the data comes from, and make the two methods read the same way. Loading, merge order and the final lists must stay exactly as they are now. Future edits to precedence rules depend on reading this correctly.

Both methods follow the same pattern. First they load a base list from the library folder and return false if it is missing. Next they optionally load `UserSortAttr1.csv` (or `UserSortAttrInt1.csv`) from `VMSToolWorkDirectory`, then `UserSortAttr2.csv` (or `UserSortAttrInt2.csv`) from `prjdir`. A missing file or failed load becomes an empty array. The two optional lists are combined, sorted with the info comparer, reversed, and appended ahead of the base list. For string attributes the combining step is `ParamMerge` keyed on "SortName`"; for int attributes it is `ParamAdd`.

The trouble is purely in the names. The work-directory file is the per-user customisation, but it lands in `prjsortattrs`. The project-directory file is the per-project one, but it lands in `usersortattrs`. Anyone changing which source wins in the merge would likely reason from the names and get it backwards. The int version adds generic names such as `infoArray` and `infoArray4`, and both methods use `infoArray5`, `path`, `str2`, `info2` and `info3`. The string version already uses `siary` and `siarys`, so the two siblings do not line up.

My plan is to swap the roles of the two locals so each matches its source. The work-directory file goes into `usersortattrs` and the project file into `prjsortattrs`. The path and `FileInfo` locals get names that say which file they refer to. The int method adopts `siary` and `siarys`, matching the string method. The one-use final temporaries go away, and the result is assigned straight to `SysSortAttr` or `SysSortAttrInt`.

The point that needs care is argument order. Today `ParamMerge` and `ParamAdd` receive the work-directory data first and the project data second, only under the wrong names. After renaming I have to pass `usersortattrs` first and `prjsortattrs` second, so the file-to-position mapping stays identical. Whatever precedence `ParamMerge` gives its first argument on a duplicate `SortName` stays with the work-directory file. The same holds for ordering in `ParamAdd`. Simply renaming the variables in place, without swapping the call arguments, would quietly invert precedence, which is exactly what I must avoid. The null-to-empty fallbacks, the base-list failure return, and the sort-then-reverse step all stay the same. The work-directory load also has to happen before the project load, as it does now.

These are all locals, so nothing outside the methods refers to them. Other parts of the class may still use the same swapped "prj" versus "user" naming for these files, and probably deserve a look for consistency. I don't intend to change them here.

A test should fix behaviour, not names. Set up a base file plus both optional files, including one `SortName` present in both optional files with different values. Then assert that `SysSortAttr` holds the same entries, in the same order and with the same winner for the duplicate, as before the rename. A matching case for `SysSortAttrInt` should check that both user and project entries appear ahead of the base list in the same sequence. Further cases should cover each optional file missing on its own, and a missing base file returning false.